Revisions do not work for a learner who is signed in. Checking an exercise should schedule it for revision on a day that depends on the score, and asking for revisions on that day should bring the exercise back. Today nothing is ever scheduled, and the revision request returns no exercise at all. A learner should get the exercise they checked on its due day, and the "no more revisions" notice on any day when nothing is due. The site tests should cover this through a real signed-in session.

Right now the scheduling step in the ELearning BL calls Config.Restore(User), and that method always returns null. Its own comment admits that the scheduling method therefore always returns null as well. No revision date is ever computed, so a checked exercise never becomes due. On the web side, GetRevisionExercise(DateTime) has an empty body, so a getRevisionExercise call over ajax writes nothing, not even the no-more-revisions notice. I am fixing both. Config.Restore will take the BL and build a Config from the user's student record, and a user with no student record gets a config with no daily cap. GetRevisionExercise will ask BLELearning.Revision.GetExerciseRevision for what is due. It falls back to NoMoreRevision when nothing is due. Otherwise it renders the exercise in Revision mode and includes the context, course, unit and exercise IDs the client moves on with.

In the test class, every Ajax call currently goes out without any session, so it can only exercise the anonymous path. Revisions are tied to Environment.User, so the test needs a real learner. I will give the Ajax helper an optional CookieContainer and pass it through to _site.Request. It defaults to null, so the existing tests keep calling it exactly as before.

The new test creates a fresh account user through the Account BL with a unique login, and asserts that the save succeeds. It then signs in through the site's account page with the login parameters, keeping the cookies. I could call the BL revision methods directly instead, but that would skip the ajax wiring and the user lookup, and those are what is actually broken. Going through the site covers the whole path. This user probably has no student record, which is exactly the no-cap branch of Config.Restore, so that branch gets exercised too.

The test checks exercise 1 with answer 5 in box 1. I expect that to be a full score on a first check, which should fall due two days later. It then asks for revisions with DateRevision set two days ahead and one day ahead. The first reply must contain the exercise's content ("kota1") and an exerciseID element with exercise 1's ID. That also pins down that the IDs come back for the client. The second reply must carry the notice containing "zostały przerobione". Asserting on the day before the due date makes sure the schedule respects the computed date rather than returning anything checked.